The comments above the tests in GiftJobTests still open with internal job numbers ("Job 32:", "Job 35:"). These numbers mean nothing to someone reading the tests. The comments should just describe the behaviour each test covers, so they stay clear and don't go stale.

Two block comments in GiftJobTests start with a bookkeeping prefix, "Job 32:" before the HongBaoSendWindow description and "Job 35:" before the GuildBattleEnteredWindow one. The text after each prefix already says what the test checks: red packet sizes, sending and taking packets, guild battle sign-up, soldier selection, and rankings. So the number tells a reader nothing. It also ties the comment to a tracking scheme that isn't anywhere in the code and may change.

I'll drop only the prefix and leave each sentence starting with the window name, with the wording and line wrapping otherwise unchanged. I'm not rewording the descriptions, because they already match what the tests do. Other test files probably carry the same kind of prefix, so I'll check them and clean them up the same way. Only comments change, so test behaviour is the same; I only need to confirm the file still builds.